Launching an APK for debugging breaks in several ways. The startup project's configuration is not found, because the lookup key lacks the platform. When a working folder path contains spaces, gdb cannot load its init script or the app_process file. If reading the package architecture fails, or the server connection cannot start because a bin folder or manifest is missing, the error escapes a thread-pool thread instead of reaching the GDB console. A failed client launch leaves the gdbserver connection running. Launching should work with such paths and report failures in the console.

Right now the launcher builds the key for the VC project's Configurations collection from `config.Name` alone. The comment beside it says the key has to look like "Debug | x64". The nearby comment also says the key must match exactly, including the platform part. A SolutionConfiguration's Name probably holds only the configuration name, so the lookup misses. I'll build the key from the name, a pipe, and the platform name I get by casting to SolutionConfiguration2. That gives the form "Debug|x64", with no spaces around the pipe. I should still check how the later code matches the key against the project's configurations.

The rest of the launch runs on thread-pool threads. `AaptFacade.AaptGetApkArch` is called before the manifest is parsed, and it can throw InvalidOperationException. In `InstalledPackage`, `GdbServerConnection.runGdbServerConnection` can throw when the bin folder or manifest is missing. Neither call is guarded today. An exception there never reaches the user and may bring the process down. I'll catch these locally, write "ERROR: " plus the message to `m_GdbConsole`, and return. For aapt I catch only InvalidOperationException, because that is the failure I expect. The server call can fail in more ways, so there I catch Exception and add the same "try again" hint the null-server path gives. The doc comment on `InstalledPackage` now says a null activity without an exception means an error was swallowed. I'll reword it to say the method gets either the activity or the exception InstallPackage threw, and I should confirm that this holds for the callers.

Paths with spaces break gdb in two places. The "-x" argument passed to the client is built unquoted, so a working folder with a space splits it. The init script's `file` line has the same problem, because gdb splits the file command's argument at spaces. I'll quote the path in the "-x" argument here. In the server connection I'll quote the `file` line. The solib-search-path line stays unquoted, as it is now.

Resources leak when things fail. If `runGdbClientConnection` throws, the gdbserver connection stays open, so both catch branches will dispose `gdbServer` before returning. In the server connection, the attach wait polls for "lib/gdbserver" with no timeout. If gdbserver exits at once, for example because its port is taken, that loop never ends. I'll give up after ten seconds, matching StartActivity, by rethrowing ProcessIdNotFoundException. Then the catch that returns null also disposes the connection, which ends the gdbserver console process the attach may have started.

Tests should pin several things. The init file's `file` line must be quoted, and callers must pass the "-x" argument quoted. StartGdbServer must return within a bounded time while another listener holds port 55555. I also want a check that the configuration key includes the platform, and that an aapt failure is printed to the console instead of escaping the thread. That last check probably needs a console stub to capture the output.